The high-load sheets of the form (the "alta carga" variant of sheet 2) are missing the checks that the low-load sheets already have. Their mean-transmittance labels for walls, ground contact, floors, roofs, skylights and openings never get computed, the mean solar factor of openings is not filled in, the highest project U per row is not shown, and the warning icons never appear when a value exceeds its limit. I want the high-load sheets to compute and flag these values the same way the low-load ones do, so that designers of high-load buildings see non-compliant envelopes.

The form already keeps low-load warning tables, Advertencias_Um_baja and Advertencias_Umax_baja, plus an Advertencias_Umax_alta table that still needs a look to confirm its size. Elements are fetched per group by setting ParamentoActual.sNombreGrupoParamentos and calling ObtenDatosParamentos or ObtenDatosParamentos_AltaCarga. Nothing wires the high-load labels (lb_Umedia_*_alta_carga, lb_Ulimite_*_alta_carga, ctr_advertencia_alta_*) into a warning table, so they stay blank and the icons never switch.

I write one shared routine parameterised by a Boolean alta and keep thin wrappers like calcula_valores_baja/calcula_valores_alta and comprueba_valor_max_baixa/comprueba_valor_max_alta. That is better than copying the low-load logic into a second set of near-identical routines, because the Um formula, the solar-factor handling and the limit comparison must stay identical for both load levels. A fixed index mapping, indice_advertencia, sends the sixteen groups to slots 0–15 (walls N, E, O, S, SE, SO, ground contact, floors, roofs, skylights, openings N to SO), and Advertencias_Um_alta follows that same order.

Callers sometimes hold only an array, not its group, so the routine accepts por_tipo. When it is false I find the group by fetching each group's array and comparing references. To do that I temporarily overwrite ParamentoActual and then restore it. This assumes ParamentoActual is a value type so that the saved copy really is a snapshot, and that the fetch functions return the stored array itself rather than a copy; both need checking. If nothing matches I return transmitancia_baixa, whose index is -1, so the routine just exits.

The mean is Um = sum(A·U)/sum(A). For openings I also compute F = sum(A·F)/sum(A). Only indices 11 to 15 (E, O, S, SE, SO) go into arrayFm_alta or arrayFm_baja at index−11, so north openings get no solar factor. Those arrays are created with five slots if they are still Nothing. A zero total area leaves the label empty instead of dividing by zero. For the maximum, walls of all six orientations fill row 0, floors row 3 and roofs row 4. Only elements with positive area count, and a zero maximum blanks the label.

The comparison treats an empty value or an empty limit as no warning. It parses numbers with funciones.funciones.obten_doble, so a decimal comma probably works. Warnings with no control are skipped, and a missing label ends the update early.

CargarAdvertencias_alta has to run during form setup, next to whatever calls CargarAdvertencias_baja. It ends by calling CrearAdvertenciasUmaxColexioFicha2_alta, which must exist elsewhere. The high-load grid editors also need to call calcula_valores_alta, comprueba_valor_max_alta and ComprobaAdvertencias_alta after edits. A test should cover these cases:
- a mixed-area group, checking the weighted mean and its two-decimal format;
- an empty group, checking that the label is blank and no warning shows;
- a value just above and one equal to the limit, checking the icon only shows when strictly above;
- an opening group, checking arrayFm_alta is filled at the right slot;
- a call with por_tipo false, checking that ParamentoActual is left unchanged.